The Blockly-generated logic scripts give the logger that holds each handler's scope a different local name from file to file. In the touch handlers it is `__scopeLogger`. Elsewhere it is `__logger` or `__BLOCK_SCOPE_CONTEXT__`. These names are hard to read, they differ for no reason, and they use double underscores, which C# sets aside for the implementation. I want one plain, consistent name for the scope logger across all handlers, including the object-touched and object-not-touched handlers here. Logging, scope ids and handler behaviour must stay exactly as they are.

Each handler in this file follows the same pattern. It calls `BlocklyLogger.EnterScope` with a fixed id and stores the result in a local named `__scopeLogger`. It calls `Log` with a fixed id before each block. It ends by passing that same object to `BlocklyLogger.ExitScope`. `OnObjectTouchedHandler1` checks whether `Tekushchii_dialog.Value` equals 6 or 9. It yields on `lesnik_skhodit_s_uma`, so the scope stays open until that sequence finishes, and in the 9 branch it recolours object 560 afterwards. `OnObjectTouchedHandler2` and `OnObjectNotTouchedHandler1` activate or deactivate the first child of `sender` when it is in `Knopki_s_podskazkami`, and otherwise print "ничего". Both then exit the scope and `yield break`.

Nothing here is broken at runtime. The problem is the naming. The same concept is `__scopeLogger` here, `__logger` in the dialog value-changed handler, and `__BLOCK_SCOPE_CONTEXT__` in `Events()`. Anyone reading across these scripts has to confirm each time that these are the same thing. The leading double underscore also falls into the identifier space C# reserves. I'm renaming all of them to `logger`, which is short and says what the object is.

I considered a bigger cleanup. Wrapping each body in try/finally or a disposable scope would guarantee `ExitScope` runs even when an exception is thrown. I'm not doing that now. It would change control flow inside iterator methods, where `yield return` and try/finally interact in non-obvious ways, and it would mix a behaviour change into what should be a pure rename. The existing comments describe exactly when `ExitScope` runs: after the awaited sequence in `OnObjectTouchedHandler1`, and on every branch including when neither step matches. Those comments must stay true, and a straight rename keeps them true.

The main risk of a rename is name collision or shadowing. The methods take only `sender`, so no parameter clashes. I still need to check that the class, or a base class it derives from, has no field or property called `logger`. A local with that name would shadow it silently. Any later reference inside these methods that meant the member would then bind to the scope logger. As far as I can tell no such reference exists in these bodies, but I'll confirm with a search. I also need to replace every occurrence in each method, including the `Log` calls inside nested branches and the final `ExitScope` argument. Otherwise the build fails on an undeclared identifier, which is at least loud rather than silent.

The rename has to happen in every script that uses one of the old names, not only this file. The dialog handler using `__logger` and `Events()` using `__BLOCK_SCOPE_CONTEXT__` get the same treatment, so the whole set reads consistently. If these scripts are produced by a generator, the template probably needs the same name too, or the next regeneration will bring the old names back. That needs a look.

For verification, the project must compile cleanly with no new shadowing warnings. The scope ids passed to `EnterScope`, and every string passed to `Log`, must be byte-for-byte unchanged, since the logger presumably maps them back to blocks. In a test or play run, touching object 369 with the dialog at 6 or 9 should produce the same enter/log/exit sequence as before. The exit should be logged only after the sequence coroutine completes. The touched and not-touched handlers should still log the matching branch and close their scope before `yield break`.